When a training document is tagged with more than one document type, the test/train splitter can test it in an iteration and also train on it in that same iteration. That leaks test data into training and inflates the measured accuracy. In every iteration, a document that is being tested must be absent from that iteration's training set, whatever its tags.

`TrainingSetSplitter` probably builds its splits from one document list per type and places documents by their position in each list. A document with a type 1 tag and a type 2 tag sits in both lists, at different positions. In my case it is fifth among type 1 and second among type 2. So with `SPLIT_RATIO_50_50` it can land in the test half for one type and the training half for the other in the same iteration. I still need to check exactly how the splitter makes this choice.

The fix should decide test or training once per document in each iteration, not once per type list. Simply removing tested documents from the training set afterwards would also work, but it would change the ratios quietly. Documents with a single tag must split the same way as before, and `IterationCount` has to cover every iteration. The test builds six documents: four of type 1, two of type 2, and the last one also tagged type 1. It then walks every iteration and asserts that `GetTrainingSet(i).ContainsDocumentKey` is false for each filename in `GetTestSet(i)`.